The document loader in `DocLoadFile` uses a hard-coded 280 bytes as the size of a `CDicomImage`, both when allocating it and when copying it into its slot. If the image type's layout changes, the loader silently allocates and copies the wrong amount and corrupts memory. Both places should follow the type's real size.

Right now `DocLoadFile` allocates the temporary image with `@new(280u)`, loads the path into it with `DicomImageLoad`, and on success moves it into `target` with `memmove(target, img, 280u)` after destructing the old contents. The 280 is a literal that has to match the `CDicomImage` layout. If a field is added or the struct is repacked, the allocation is too small, or the copy truncates or overruns. The type is defined in the project, so `sizeof(CDicomImage)` gives the right value at run time. Using it in both places keeps the allocation and the copy the same, and they must agree.

Other places in the project that allocate or copy image objects with literal sizes probably need the same treatment. Those sites still need a look. I am leaving the raw field offsets (4, 248 and so on) alone for now.

A test should assert that `sizeof(CDicomImage)` is still 280 under the current layout. It should also check that a load into an empty slot copies every field intact.